The filter-layout code uses vowel-dropped local names, targetWdth and currentWdth, that read like typos and slow down anyone reading or searching the method. They should read as full words so the layout logic is easier to follow. Behaviour must stay exactly the same.

The method clears _flowLayoutPanel and then walks _searchFilters. It tracks two locals: targetWdth, set from the control's Width, and currentWdth, which starts at 0 and adds each panel's width plus its left and right margins. When the running total reaches or passes the target (>=), the height h grows by one row (the panel's height plus its top and bottom margins), and the running width resets to the width plus left and right margins of the panel that started the new row. The abbreviated names are the only issue. I rename them to targetWidth and currentWidth and keep every expression, comparison and assignment the same.

These are method locals, so no other code depends on them. I still need to check that nothing nearby already uses the new names, which would cause a clash. The same kind of cleanup, slctdCrDiff becoming selectedCrDiff in ShowRCDiffWindow, happens alongside this. No new test is needed. Existing layout behaviour, the computed h for a given width and set of filters, should come out unchanged.